In the in-game tests, a swipe still reaches the cue while a panel is open over the table, such as the tutorial or the game-over popup. On a device the open panel takes the touch and the table ignores it. Because of this gap the tests could pass on behaviour a player can never produce, and they could miss a shot that fires through a panel. Touches in the tests should behave as they do in play. A test should confirm that the table ignores swipes while such a panel is open and takes shots again once a new game has laid out the table.

Today the host's Drag sends pointer down, a few drag steps and pointer up straight to every active handler it finds. Nothing stops it when a UI panel is drawn over the table. So a shot fired while the game-over popup is up still moves the cue, and no test can tell the difference. I will make Drag check at touch down whether any panel marked as covering the screen is open. If one is, the whole gesture goes to no handler, which is how Unity's event system hands the touch to the panel. The decision holds for the full drag, so a panel that closes mid-swipe does not let half a gesture through. I prefer this to routing real raycasts through an event system in the harness, because a marker component on the covering panels is cheap and explicit. Which panels carry the marker still needs a look.

There is a side effect. The tutorial popup covers the table when the best score is at most ten, so every existing test that starts through Play and then shoots would now be blocked. I will split the helper. Start keeps the old launch-and-wait behaviour and is what the tutorial visibility test needs. Play calls Start, then closes the tutorial the way a player would before shooting.

The new test places the cue, shoots, and checks that a second swipe while the ball moves adds no sideways speed. It then waits for the game-over popup and checks that a swipe leaves the cue where it is. Finally it restarts from the popup, waits until the table is laid, and checks that a swipe now drives the cue to the right.